When a program run finishes, the main form and its helper forms (print range, tally detail, Ms_Get) are left undisposed. Under Mono the finalizer later touches a dead owner and lays it out again, which can misbehave. Forms from each run should be released cleanly.

Today ProgramRun builds mFrmSK3004, runs it with Application.Run, stops the timer, and returns. Nothing disposes frm or the shared forms gFrmプリント範囲, Frm集計明細.mFrm集計明細.gFrm集計明細 and gFrmMs_Get. They are left for the garbage collector. On Mono, finalizing a form whose owner is already gone makes the owner lay itself out again. That is work on a dead window, and it probably happens off the UI thread.

My fix is to dispose these forms myself, right after Application.Run returns and still inside the Try. I collect the four forms into an array before Application.Run, while the references are current. For each form I dispose its OwnedForms first and then the form itself, so no owner dies before its children. Any exception from disposing falls into the existing Catch and lands in mErr. The globals may be reused later, so I still need to check whether they get recreated, or whether something touches them after disposal. A test should run the program twice and confirm that no finalizer-time layout or ObjectDisposedException occurs.